Forms opened during a UI test run are never disposed. They are left for a finalizer to clean up at some later, unpredictable time, which can disturb the next run or test, now that tests drive the screens several times in a row. Each run should dispose the forms it drove before it finishes.

Today the test runner starts the host with Application.Run, and a timer's Tick picks the top form and plays queued steps against it. After the run it stops the timer, rethrows any step error and checks that no steps are left. Nothing disposes the forms that came up, such as the print-range form and the result form. They stay alive until a finalizer runs, probably at some point during a later test. Tests like the inquiry ones now call the same flow more than once with different staff and customer ranges, so leftovers from one run can overlap with the next.

I'll record every form Tick sees as the top form, adding each only once. After the timer stops I'll dispose all of them and clear the record. I won't dispose a form when it closes inside Tick, because the print-range form comes back to the top after the result form closes. A form that has already been disposed can safely be disposed again. The cleanup runs before the error is rethrown, so a failed step still leaves no stray forms. To pin this down, a test should run two inquiries back to back and still get correct rows with no messages.